When an operation adds a child element to an entity, the selection it makes is typed inconsistently. It uses Entity here, and elsewhere Circle, PartProperties, and others. On undo, the fallback selection is typed Object, Item or Chunk. The selected item should be typed consistently so that later selection handling works.

This operation appends a new chunk to the entity's AttachedElements. It then builds ItemAdded with the middle index set to Count - 1, rebuilds the node and selects it. The problem is the type tag. The new element is marked Selection.Types.Entity even though it is a child of the entity. On undo, the fallback selection is marked Types.Object even though it means the whole top-level element. The sibling operations picked different tags for the same two cases, and anything that branches on the selection type will probably misbehave depending on which operation ran.

I am standardising on two tags. EntityElement is for a (top, middle) selection inside an entity. MapElement is for a top-level item. Both the Do and Undo paths here switch to these, and the other add operations switch the same way. The indices stay unchanged. I should still check that every consumer of Selection.Types, such as SelectItem and property panels, handles the new names, and that the old members are either removed or migrated. A test should add an element, check that the selection type is EntityElement with the last index, then undo and check for MapElement at the same top index.